The menu's list of seeded execution headers currently filters sieves by a sieve type for execution starts. Seeded workflows should instead be picked up through the sieve type for seeds. The menu file also carries using directives it no longer needs, which should be dropped.

In the menu class, AllSeededExecutionHeaders walks AllSieves and keeps only sieves whose SieveType equals SieveType.ExecutionStart. It takes their PublishedWorkflowHeaderOrNull, drops nulls and makes them distinct by Identity. The property is named for seeded executions, but the filter uses the execution-start type, so the name and the condition disagree. I switch the comparison to SieveType.Seed and leave the null filtering and the Identity distinct as they are. I need to check that SieveType has a Seed member, and probably also whether the ExecutionStart member is still used anywhere else before touching it.

The RuntimeSession and menu files are being reworked at the same time. In this file the usings for Client.Engine, Runtime.Usage and DC.Markup look unused, and I remove them. Afterwards I check whether the file still compiles. A test should build a menu whose sieves include both a seed sieve and an execution-start sieve, and check that only the seed sieve's published header appears, once per identity.